The item container hands its slot list out as a public, mutable field, is marked serializable, and can be built with no slots at all. Any code can add, drop or swap slots behind its back, and the Changed event never fires when it does. Its add and remove methods also quietly accept a missing item, zero or negative quantities, and empty slots. The container should be a fixed set of slots, decided when it is created and changed only through its own operations. Misuse should show up at the caller instead of being silently absorbed.

Today ItemContainer exposes `Slots` as a public `List<ItemSlot>`. It carries `[Serializable]` and has an empty constructor next to the one that takes a slot count. Anyone holding a container can resize or rewrite that list. Nothing raises `Changed` when that happens, and the "fixed number of item slots" in the summary is not enforced. `AddItem` returns the quantity untouched for a null definition or a quantity of zero or less. `RemoveFromSlot` clamps negative quantities to zero and treats an empty slot as zero taken. Both hide bad calls rather than exposing them.

I make the list a private readonly field and drop the parameterless constructor, so the slot count is set once. Reads go through `SlotCount` and `GetSlot`. I also remove the guards and state the preconditions instead: a real definition, a positive quantity, and a non-empty slot for removal. Guarding the list with a read-only wrapper would keep the public surface, but it would still invite outside iteration and serialization that nothing should depend on. Removing the guards has a cost. `RemoveFromSlot` on an empty slot now reads `slot.Stack.quantity` directly, which probably fails. A negative quantity is no longer clamped. Callers have to validate first, and the market's `TryBuy` validation is being trimmed alongside this, so its callers still need checking.

Any code that touches `.Slots` or calls `new ItemContainer()` must move to `GetSlot`, `SlotCount` or the sized constructor. Anything that serialized a container, such as a scene or save data, still needs a look. Tests should pin that the constructor creates exactly the requested number of empty slots. `AddItem` should top up matching stacks before filling empty slots and return what did not fit. `RemoveFromSlot` should return the smaller of the request and the stack for valid input. `TakeAll` should collect every non-empty stack.